When several players apply to join a tag team, each applicant writes its machine index straight into the team's shared JoinerMachineIndex. The last applicant overwrites the others, so the creator can show the wrong robot for the partner they accepted. JoinerMachineIndex should hold only the accepted partner's index and stay unset until someone is accepted.

Today the applicant path writes "JoinerMachineIndex" into the shared group as soon as it applies, whether or not it is ever accepted. On accept, the creator writes its own "CreatorMachineIndex" and then calls PlayFabLogin.UpdateTagTeamPartnerRobotData(evt.m_JoinerID) right away. That reads whatever the shared key holds, which may be a rejected applicant's value. Keeping a single key and trying to order the writes would still race between applicants. So each applicant will write under its own key, "JoinerMachineIndex_" plus its PlayFab ID. On accept, the creator fetches the group with GetSharedGroupData instead of loading the robot at once. The reply handler then has to promote the accepted joiner's value to JoinerMachineIndex and load the partner robot. That handler lives elsewhere and probably needs a look to confirm it does both.

The test should pin down both outcomes. When the applicant is not accepted, all four keys read null, with JoinerMachineIndex null instead of "0". When accepted, the result is unchanged: the creator and partner IDs, with "0" for both machine indexes.